Three stores that sit beside settings.json, for license runtime state, the license token and diagnostics, each carry their own copy of the same file handling. That covers building the path in the data directory, treating a missing or unreadable file as "nothing stored", writing through a temporary side file so an interrupted write keeps the previous file, and a delete that succeeds when nothing is there. I want this handling kept in one place, so that a fix or change to it lands once and the stores cannot drift apart. Each store's behaviour toward its callers should stay as it is today.

Today `JsonLicenseRuntimeStateStore` sets `_filePath` in its constructor by combining `JsonSettingsStore.GetDataDirectory()` with "license-runtime.json". `Load` returns null when the file does not exist. Otherwise it reads and deserializes the file, and any exception also becomes null. `Save` creates the folder, serializes the state, writes to the path plus ".tmp", then moves that file over the target with overwrite, returning false on any failure. `Delete` removes the file if present, treats a missing file as success, and returns false if it throws. The token store and the diagnostics store repeat this almost line for line. That duplication is the whole problem.

I'll move the path, read, write and delete steps into one small internal static helper in the same namespace. It will be pure file I/O that never throws. Each store keeps only what is its own: serialization and the value it returns when nothing is stored. A shared base class is the obvious alternative, but it doesn't fit. The stores implement different interfaces and return different shapes: null here, a fresh `DiagnosticsPersistentState` for diagnostics, and a trimmed string for the token. Plain functions are simpler. Here, `Load` keeps its try/catch, but read errors are now swallowed inside the helper, so the catch only covers bad JSON. I'll reword the comment to say so. `Save` and `Delete` become one-liners. One point needs a look: `Serialize` now runs before the helper's try, so an exception from serializing would propagate out of `Save` instead of returning false.

Tests should pin down the following. Load with no file returns null. Save followed by Load round-trips the state. A file with corrupt JSON loads as null. Delete returns true whether or not the file exists. Save creates a missing data folder.